Right now the documents screen breaks when the blob storage listing fails, for example because the SAS has expired or the phone is offline. A failed listing should not take the screen down or leave it half-loaded. The screen should stay open and show whatever was read before the failure, which may be nothing. A second problem is that the SAS request uses any reply body longer than two characters as the container address, even when that body is an error message. Only a successful reply should count.

The load routine sets IsVisibleList to false, resets _listaElementiCompleta, and awaits ListBlobsHierarchicalListing from the barber-GUID/client-GUID root. After that it sets CurrentFolder to "/" and calls Filtra. If the listing throws partway through recursion, nothing after the await runs. CurrentFolder and CurrentFolderToDisplay are never set, Filtra never runs, and the list the user sees is never built. I'll wrap only the listing call in a try/catch that does nothing. Then the rest always runs, and Filtra works on whatever the recursion already added to _listaElementiCompleta. I'm not putting a catch around the whole block, because the folder reset and the filtering have to happen whether the listing worked or not.

ChiediSAS reads the body of the PostAsync response without checking the status code. An error body longer than two characters therefore becomes App.StorageConnection, and the next step builds a container client from text that isn't a URI. I'll keep the response, and assign risultato only when IsSuccessStatusCode is true. When it isn't, risultato keeps its previous value, and the existing length check leaves App.StorageConnection unchanged as the doc comment says. I'll reword that comment slightly. The helper that posts to functions and the gallery's ExistsAsync loop probably need the same fix, so the other screens degrade the same way.

A test should make the storage fail during the documents listing. It should then check that the page is still a MieiDocumenti and that ListaElementiDaVisualizzare is empty.